The permission parser matches every child element (UserId, CanCreateItems, the edit/delete/read rights, PermissionLevel) and its own closing Permission tag against a separately defined types namespace, not the namespace the service itself uses. The same split runs through the other response parsers. When the two values drift apart, or the separate definition goes away, permission entries quietly come back empty or the parser fails to stop at its end tag. Permission parsing, along with the sibling parsers, should recognise elements by the same types namespace that the service uses, from one source.

Right now the Permission constructor loops over the reader and, for each known child, checks IsStartElement, the local name, and whether NamespaceURI equals Constants.TypesNamespace. After those branches it checks for Permission in the same namespace and stops on the end element. Children read with ReadString go through bool.Parse or the EnumUtil parsers only when the string is non-empty. The logic is sound. The problem is only where the namespace string comes from.

The service object probably holds its own record of the types and messages namespaces. That is what requests are written with, and so it is what responses should be matched against. The parsers compare against a separate Constants value. That leaves two sources for one fact. If they ever differ, every comparison in this loop fails. Nothing gets recognised, no exception says why, and the closing Permission check never matches either. I want to read the namespace from ExchangeService.typesNamespace in every comparison here, including the closing-tag check. A single source keeps reads and writes consistent.

I could pass the namespace into the Permission constructor, or leave Constants in place and make it forward to the service. Passing it in would mean changing every caller's signature, including PermissionSet, which builds Permission objects inside its own loop. A forwarding constant keeps the indirection that caused the split in the first place. Referencing the service's field directly is the smallest edit, and it matches how I'm updating the neighbouring parsers: PermissionSet, the PerformReminderAction response (which also switches its message checks to ExchangeService.messagesNamespace), and Period. One recurrence parser in the same sweep compares against Util.TNamespace instead. I still need to check that this resolves to the same value, or else bring it in line too.

Behaviour apart from the namespace has to stay exactly as it is. The CanCreateItems comment still holds: an empty element leaves false, and a value bool.Parse rejects still throws. The closing check still sits outside the else-if chain, so an end tag reached by ReadString is seen on the same pass. The same holds in PermissionSet, where the inner Permissions loop's end test runs on the node Permission leaves the reader on. Elements in any other namespace are still skipped, as before.

The rest of the work is a sweep. Every reference to the Constants namespace values in the parsers needs to move, or the inconsistency just shifts elsewhere. The files I'm touching share the same pattern, but other parsers probably do too. I'll search for all remaining uses before deciding whether the Constants members can go. I also need to confirm the service's fields are reachable from these classes as written, since the lowercase names suggest fields whose visibility I should check.

A test should feed a Permission element whose children are all in the service's types namespace. It should assert that UserId, the five boolean flags it can reach, EditItems, DeleteItems, ReadItems and PermissionLevel all populate, and that the reader ends on the Permission end tag. Further cases: an empty CanCreateItems element leaves the flag false; a child in a foreign namespace is ignored; and, via PermissionSet, two consecutive Permission entries both land in the list.